ShoppingItem2's accessors are misnamed. The field holding the linked product's id is called "priority", the list's grouping key is called "notes", and the id used when deleting is called "quantity". This misleads anyone reading the code or the tests. The names should say what the values actually mean.

Today ShoppingItem2 stores the id of the product an entry was created from in _priority, behind GetPriority and SetPriority. Null there means the entry comes from no product. The import in MainForm4 puts importedItems[i].GetId() into it. MainForm4 groups and sorts the list by GetNotes, so "notes" is really the group name. ValidatedList.Remove passes GetQuantity to DeleteShoppingList, so "quantity" is really the row id. ShoppingItem has the same quantity/id confusion. ValidatedItem's GetDetail returns its products.

I want a pure rename with no change in behaviour: priority becomes ProductId, notes becomes GroupName and quantity becomes Id, with matching doc comments. Every caller must follow, including MainForm4, ValidatedList, ItemCollection and the tests. Other callers probably exist and still need a search. In these tests I update the import assertion to GetProductId, so it still checks that the imported row carries the apple's id. The test that seeds an entry uses SetProductId. The tests should still pass unchanged in meaning.